The broadcast control fails in three ways. A broadcast started from the top bar's play button, with no click in this control, crashes when the Started reply arrives, because the clock timer is only created on the first click here. Stopping and starting audio several times seems to process each captured frame more than once. After a failed RTMP audio send, the old publish handle is not released before a new one is made. Starting from anywhere should work, each frame should be handled once per start, and reconnects should not leak handles.

Right now the DispatcherTimer is built lazily in the click handler, behind a null check, just before the state test on CurrentBroadcastState. StartAudio and StopAudio call Start and Stop on it. A Started reply for this user can also come after a click on the top bar's play button, which never runs that handler. In that case timer is still null and StartAudio throws. I could guard every use with a null check. It is simpler to create the timer once in the constructor, next to the view model setup, with the same Tick handler and one-second interval, and drop the lazy block. Then the timer exists from the moment the control does. The sibling control gets the same fix.

In the stop path, capture is stopped but GetInstance_NewFrame stays attached to AudioSoundCapture.GetInstance.NewAudioFrameHandler. StartAudio attaches it again on the next start, so after several cycles the handler is probably subscribed several times and each frame is sent and drawn repeatedly. The stop path should unsubscribe it, right after stopping capture, whether or not capture was running. Removing a handler that is not attached does nothing, so this does no harm.

In the audio send path, a nonzero result from RTMPMOD_PublishSendAudio leads to RTMPMOD_PublishCreate on the same rtmpServerObj, and the old handle is never freed. I want RTMPMOD_PublishDelete called first. The dropped frame is still not resent, and I will update the comment to say so. Tests should cover three things: a Started reply before any click starts the timer without throwing; after repeated start and stop, one frame reaches GetInstance_NewFrame once; and a failed send deletes the handle before creating the new one.